When I change a thing's pictures so that a different picture comes first, the search list keeps showing the old thumbnail. This happens when the new first picture has the same shape as the old one. The thing's stored small image is rewritten, but the list still draws the previous picture until the program restarts. The thumbnail should always show the current first picture right after the pictures screen is closed with Done. A stale thumbnail makes the list look wrong and suggests the edit was not saved.

Right now an ImageFile keeps a dictionary of resized bitmaps in m_cachedImages, keyed by the exact requested size. The comment there says they stay in memory for the life of the object. Saving new contents over ImageFilename does not clear that dictionary, and neither does deleting the file. When the thing's SmallImage is saved again from a new first picture, the next request at the same size gets the old bitmap back. With a same-shaped picture, the list probably asks for the same size it asked for before, so the stale entry is hit every time. A picture of another shape may have hidden this until now, but I'd want to confirm that rather than assume it.

The fix I want is to empty the cache whenever the file behind it changes. That means clearing it right after image.Save in the save path, and at the start of the delete path. Other options are keying the cache by the file's write time, or handing out copies instead of the shared instance. Both add cost or complexity for every caller, while invalidating at the two places that change the file is direct. I will also update the cache comment to say entries live until the file is saved or deleted.

One edge case: callers receive the shared instance, not a copy. Clearing the dictionary only drops the cache's reference and disposes nothing, so any field still holding the old bitmap keeps a valid image until it asks again. That is why the test refreshes the list before reading the drawn image.

The existing picture test is too weak to catch this. After the first edit it only checks that the Merlot row has some ImageFileField, which says nothing about which picture it shows. I'll give the Picture helper a color parameter so each test image is a solid, known color. The current callers in both tests keep Teal.

I'll add a small Thumbnail helper that, on the UI thread, refreshes ThingList, reaches the Merlot row's ImageFileField, reads its private m_image, and returns the centre pixel as ARGB. After the first round it must equal Teal. Then I reopen the images screen and add a third picture, other.png, which is 800×600 like wide.png but Orange. I drag the second item, index 1, left by 600 so it becomes first, and close both screens with Done. The thumbnail must now be Orange. That is exactly the sequence that currently returns the stale teal bitmap. I read the centre pixel because a solid fill should survive the resize there, and the first picture is a PNG, so exact equality is reasonable.

Adding the picture changes the later checks too. The new file goes through app.Arguments as a fourth argument. In the second run Merlot now has two images, so merlot.Images.Single() has to become Images[0]. The expected size stays 640×480, because the new first picture is 800×600 and should scale the same way wide.png did. The SmallImage check still only needs the image to load.